After sign-in, and when the token step is cancelled, the login page sends users to pages that the rest of the site no longer uses: PasswordChange.aspx, NotAllowed.aspx and SessionDetail.aspx. Other pages send users to the account page, logout or the default landing page in the same situations, so behaviour is inconsistent and users can land on dead pages. Users who may change their password should reach the account page. Users without web login should be logged out. Everyone else should land on the default page.

The login page branches on MasterPage.UserAuth in three places: the branch where Waittoken is 0, and two spots in the token-handling paths. In each one, a user without IsWebLoginAllowed goes to PasswordChange.aspx if IsPasswordChangeAllowed is set and to NotAllowed.aspx if not. A user who is allowed goes to SessionDetail.aspx. TokenCancel_Click also sends users to NotAllowed.aspx. The default page's handler for users without web login is being moved to page_account.aspx and logout.aspx. The remote page's fallback is moving to ~/default.aspx. Login needs the same targets or the flows will disagree.

I keep the branching exactly as it is and only swap the targets. PasswordChange becomes page_account.aspx, NotAllowed becomes logout.aspx, and SessionDetail becomes default.aspx. The cancel handler also goes to logout.aspx, since cancelling the token step means the user is not signed in. I could factor the repeated three-way decision into one helper. I am holding off because the copies differ slightly: one returns True after the redirect and the others do not. Merging them would change control flow beyond what this task needs. Keeping the same "./" relative form is fine as long as the login page sits next to those pages. That probably holds, but it still needs a look.

Before I finish, I'll search the project for any remaining links to the old page names. Some may be left in markup or in other code-behind. It is worth checking whether default.aspx sends users who lack web login straight back to the account page or logout, since that would make the landing step redundant but harmless. Tests should cover all three user states in each path plus the cancel button, and assert the exact redirect target each time.